Code across the game reads and writes the upgrade levels by bare array positions such as upgrades[0] or upgrades[1]. That hides which upgrade is meant and breaks silently if the order ever changes. Every access should name its upgrade type, with no change in behaviour.

In the upgrade UI handler, the bundle path increments upgrades[0] alongside numberOfMissions. The TargetType case unlocks targetUnlocked at upgrades[1] - 1. Both rely on knowing that slot 0 is Range and slot 1 is TargetType. The same magic numbers appear in the campaign menu logs, the save reset, the player debug output, the game UI percentages, the main menu lives and regen logic, and the mission difficulty roll. Elsewhere the code already indexes with E_UpgradeType casts such as GateRotationDecreaser and AddShield. So the clearest fix is to cast the existing enum everywhere rather than invent per-upgrade properties or new constants.

The cast only preserves behaviour if E_UpgradeType's ordinal values match the old slots. Reading the code, that order is probably Range 0, TargetType 1, RegenerationSpeed 2, GateRotationDecreaser 3, SpeedDecreaser 4, MoreDifficultMissions 6, AddShield 7 and MoreDifficultMissionsHard 8. I need to check the enum to confirm it. The targetUnlocked index still subtracts 1 from the level. The tests should assert through the enum that a fresh save has Range and TargetType at 1, and that the bundle leaves Range at 2.